The floating percentage number that `FloatingNumber` carries is named `Digit`. That name is misleading, because it holds a whole percent value that can run to several digits, not a single digit. The field should get a name that says what it holds. The percentage drawn on screen must stay exactly as it is today.

`FloatingNumber` stores the integer passed to its constructor in a public field called `Digit`. `Num_Draw` appends "%" to it and draws it at the number's X, at y 485. It also measures the same string to centre it horizontally and fades it by `Fade / Fade_Max`. A value like 37 is not a digit, so anyone reading the draw call or the test helper gets the wrong idea. I'm renaming the field to `Value` in place rather than wrapping it in a property or adding an alias. It's a plain data field, so a rename is the smallest honest fix.

Every reader has to move with it. `Num_Draw` uses the field twice: once in the drawn text and once in `MeasureString` for the origin. Both must change together or the build breaks. The `Percent` helper in `JobTests` reads `[0].Digit` and has to change too. I still need to search for any other references. Nothing about the behaviour changes, so the existing test on the first strike's percent should pass unchanged.